The headless test harness cannot do several things a real player does. There is no way to tap a world object on screen, such as a planet on the level map; the runner offers no `tap` or `tilt` step and cannot pretend to be a specific device such as an iPad. The screen dump never shows whether the ad banner is up. Choosing a weapon and pressing Play without first visiting the ship page is also untested. I want these paths drivable and checked, so that device-only behaviour stops going unverified.

Today the menu tests only reach buttons by name through EngineHost.Click. The planets on the level map react to touches, so clicking cannot cover them. That leaves "a locked planet does nothing, an unlocked one loads its level" untested. The weapon chooser test ends by clicking Ship and checking that ShipTitle is shown, so it never proves that the chosen weapon reaches the game. The ad test checks only TapjoyPluginIOS.displayAdShown, not what a player would see.

I will add a Program.Tap that projects the object's position through Camera.main. It begins a touch there for one step and ends it on the next, returning false if the object or camera is missing or the point lies behind the camera (z <= 0). That path runs the same touch handling as the device, which a direct message to the planet would skip. The ad banner becomes a screen source, so Screen() shows "ad banner" while it is up. The CLI gets tap and tilt steps and a --device option, and Scenes sets EngineHost.DeviceModel from it.

Going from the weapon page straight to Play probably fails because nothing has set a ship material yet. So the scene's Settings object should default ShipMaterial to the first ship's in-game material. The tests should pin down that tapping locked Planet3 leaves us on Menu with Back shown, and that Planet2 loads Level2. They should check that Play lands on MusicAttack and that shooting in Level1 spawns Bullet2(Clone). The ad test should check that the screen text matches the banner flag.